The context menu for TPS instrument setups still opens its own dialog boxes for editing accuracy and geometrical and atmospheric PPM. The single-setup and multi-setup menus go through separate dialog calls. Other context menus, such as the TPS measurement and image menus, now route their edits through the shared multi-edit service. The wanted outcome is that accuracy and PPM edits from an instrument setup's menu behave like the other multi-edits, the same way for one setup as for several. Users should get one consistent edit experience across the tree's context menus.

Today the single-setup menu builds "Edit Accuracy" as a command that creates a new TpsInstrumentSetupDialogBox and calls ShowAccuracySelectionDialog with the one setup. The multi-setup menu calls the static ShowAccuracySelectionDialogForAll with the whole collection. The two PPM entries appear only when measurementListWithoutReduced is non-empty. They call the static ShowGeometricalPPMDialogBox and ShowAtmosphericPPMDialogBox, passing the setup rather than its measurements. So this menu has its own set of dialog entry points. Neighbouring menus are switching to MultiEdits.MultiEditProvider.Instance. For example, the measurement menu now calls ChangeHeightOfMeasurementTargetPoints and ChangeReflectorTypeOfMeasurements on the provider instead of invoking named commands. This file is out of step with them.

I'll point all three setup commands at the provider. Accuracy becomes EditTpsSetupQuality(documentContext, setups). For a single setup I wrap it in a one-element array, and for a multi-selection I pass tpsInstrumentSetups directly. That way both menus share one code path and no longer need the separate "ForAll" variant. I could keep the dialog box class and only unify its two accuracy methods. But the other menus already use the provider, and it takes the document context, which the dialog calls never received. Going through the provider is the consistent choice.

For PPM, the provider methods work on measurements, not setups. I already have measurementListWithoutReduced, which is the setup's measurements from QueryCache.SetupToTPSMeasurement with TPSReducedMeasurement filtered out. I pass it through OfType<TPSMeasurement>().ToList(), so only plain TPS measurements reach ChangeGeometricalPpmOfMeasurements and ChangeAtmosphericPpmOfMeasurements. There is an edge case here. The Count > 0 guard still runs on the unfiltered list, before OfType. If every non-reduced entry were something other than a TPSMeasurement, the entries would still appear but receive an empty list. Whether that can happen depends on what the cache holds, so it still needs a look, and the provider probably should tolerate an empty list. The list is captured when the menu is built and the filtered copy is taken from it when the command runs, so later changes to the setup do not affect the command.

The time series point chart entries also need touching. CommandParametersFactory.NewTimeSeriesPointChartParameters probably takes a third argument now. Both the single-result call and the per-result Select in the multi-result menu pass null for it. I expect null to keep the previous chart behaviour, but the factory's handling of that argument needs checking. The rest of both menus stays as it is: the report entry, the delete entry with its direct IEntity cast for a single result, and the imaging check.

Other things have to move with this. The provider must expose EditTpsSetupQuality, ChangeGeometricalPpmOfMeasurements and ChangeAtmosphericPpmOfMeasurements with these signatures. Anything else still calling the old TpsInstrumentSetupDialogBox methods should be found before those methods are retired. The resource strings and automation ids ("edit", "Edit Accuracy", "Edit PPM") stay unchanged, so UI automation keyed on them should keep working.

A test should build the menu for one setup and for several setups. It should execute the accuracy command and check that the provider receives exactly the selected setups, a single-element collection in the first case. For PPM, it should use a setup that mixes reduced and non-reduced measurements. It should check that the entries appear and that only the non-reduced TPSMeasurement items are passed. A setup with only reduced measurements should show no PPM entries.